In the loop that certifies forward candidates, the local value derived from the remaining query budget is named as if it were a cost. It is really how many steps that budget can still pay for, so readers misread it. Rename it to say so, without changing behaviour.

The loop divides the remaining `budget` by `StepTest.MaxQueriesPerStep`. It stops when the result is below 1. Otherwise it passes the result as the last argument to `this.runs.Certify`, then subtracts `outcome.QueriesUsed` from `budget`. The value is named `cost`, which reads like the number of queries a candidate will consume. But the queries actually spent come back separately in `QueriesUsed`. What the value holds is a count of whole steps the remaining budget can still afford, which is probably a cap for `Certify`. That mismatch invites someone to subtract `cost` from `budget` or compare it against `QueriesUsed`, which would be wrong.

I am only renaming the local to `affordable` and updating its two uses, the `< 1` check and the `Certify` argument. The arithmetic, the break condition and the budget bookkeeping stay exactly as they are. I am not adding a new helper or constant, because a clear name is enough for a one-line division. No behaviour changes, so no new test is needed; the existing tests for this routine should pass untouched.